A won level's bracelet charms do not reliably reach the Charm Bracelet. When the bracelet's current charm is on the board but is not one of the level's own targets, matching it adds nothing to the count, although the game's display of the bracelet count treats each such charm as worth at least one. The player sees charms they matched go nowhere. Each matched bracelet charm should count at least one, whether or not it is a level target. The test covering this should also prove it, rather than hoping the autoplay happens to match the charm.

Today, when a collectable chip is matched, `Chip` calls `IncrementCollectionCount` with `cc.GetCollectionValue()` as the amount. For a charm that is not a target of the level, that value is probably zero, so the bracelet's charm only counts when the level itself asks for it. `Game3Utility.CalculateCollectionCountOfCharmBraceletForDisplay` shows at least one per piece, so the count and the display disagree. My fix goes at the point of counting. When `cc.type` equals `SessionAssistant.CurrentBraceletCharmType`, I pass `Mathf.Max(GetCollectionValue(), 1)`. All other types keep their current value. I prefer this to changing `GetCollectionValue` itself, because that value likely feeds level-target progress too, and this way level targets stay untouched.

The test `AWonLevelsCharmsProgressTheCharmBracelet` plays up to 4 levels through `game.PlayLevel()` and waits for the bracelet toast. The autoplay goes for the level's targets, so the bracelet charm only gets matched by chance, and the test passes or fails on luck. I want the player to match the charm first. I pass an `onPlay` callback to `PlayLevel`, and I still need to check that it accepts one and when it calls it. The callback makes up to 5 swipes and stops once `TemporaryCharmCollectionCount` is non-zero. Each swipe takes a move from `FindMoves` whose solution id is the bracelet charm, or else the first move. It turns the from→to step into a swipe direction and swipes with one-based coordinates. It then runs the game until the swipe coroutine is done and `IsWaitingForMove` is true, and asserts that the board settled.

One edge case: `moves.First()` throws if the board has no moves. I am accepting that, because a settled board should always have a move. The test must pin down that the toast's `+n` lands exactly on the bracelet's count, and the doc comment should say why the player matches the charm first.